In the record editor, a dictionary-backed field shows a combo box next to a "..." button. Both are sized from the row height, so the button's width changes whenever the row height does. The button should keep a steady, DPI-scaled width beside the combo, so the pair lines up the same way on every screen.

Today, when editorField.Dictionary is set, the combo box width is defaultWidth minus height minus Schemas.Scale(4). The "..." button sits at defaultWidth - height, with width height and the same height as the control. So the button is square, and its size follows whatever height the row gets. If the font or DPI makes rows taller or shorter, the button grows or shrinks and eats into the combo.

I want to tie both sizes to fixed DPI-scaled constants instead. The button gets width Schemas.Scale(28) and is placed at defaultWidth - Schemas.Scale(28). The combo shrinks by Schemas.Scale(32), which keeps the same 4-unit scaled gap the old formula had between the two. The button keeps control.Height for its height, so it still matches the combo vertically. Combos with no dictionary keep using defaultWidth unchanged. A test should check that the combo's right edge plus the gap equals the button's left edge, and that both stay inside defaultWidth.